When a component's SetDataValue gets a value of the wrong type, it returns an error built on a bare numeric code, 28011L. That code is opaque to readers and callers. The invalid-value error should be identified by a meaningful, shared name in every resource component, with identical behavior.

Each case in SetDataValue first checks the type, for example `value is int` for EMPLOYEEKEY and CONTACT. If the check fails, it builds a Result with severity Error and the localized "Component_ErrorInvalidValue" message, which gets the field name, the expected type and the value as text. The code itself is a literal 28011L copied into every branch and into many sibling components, such as the DBA name, vendor contact, contractor insurance and manufacturer contact classes. A literal like that says nothing about its meaning, and it invites drift if someone mistypes a digit somewhere.

I'll use ResultCode.InvalidValue in place of the literal everywhere, keeping the severity and message exactly as they are. I still need to confirm that InvalidValue exists and equals 28011, and that Result's constructor accepts it, either through an overload or a conversion. A test should set EMPLOYEEKEY to a non-int and assert that the returned code equals ResultCode.InvalidValue and still compares equal to 28011.